DSizeDrawingHelper carries using directives for catalog namespaces it no longer needs. It also seems to lack a type it can name as its own logging category, since a static class cannot be a generic argument. Clean the imports and give it one.

DSizeDrawingHelper is a static partial class marked [BelridorLogging]. Its imports include Belridor.Gulliver.DomainObjects.Catalog and Belridor.Gulliver.InfoObjects.CatalogData, which I believe nothing in this part of the class uses any more. I will drop them, as part of a wider pass over unused usings in other files. I still need to check the other partial parts, because a namespace that only those parts rely on has to stay in their own files.

A static class cannot be a type argument, so something like ILogger<DSizeDrawingHelper> will not compile. My plan is a private nested empty class, LogT, that serves as the category type instead. I prefer this to borrowing some unrelated public type, because it keeps log output attributed to this helper. I still need to confirm how [BelridorLogging] picks up that type. Success is a clean build with no missing-namespace errors and log entries that carry the expected category.